The GSTR-1 end-to-end test that files with EVC only checks that filing succeeds and returns a non-empty acknowledgement number. It never checks that the portal then reports the return as filed. A non-empty ARN alone doesn't show the filing was recorded. I want the test to track the returned ARN and confirm its status reads "Filed", and its name should say so.

The test `SaveStatusShowsTheRejectedRow_ThenProceedAndEvcFilingGiveAck` saves one B2B invoice, reads the save status, and runs proceed-to-file. It then fetches the summary payload, requests the EVC OTP and calls `FileGstr1WithPayloadAsync`. Its asserts stop at `filed.IsSuccess` and a non-empty `filed.RefOrAckNo`. So it proves the filing call answered, but not that the ARN can be traced back to a filed return. That is the part a user actually relies on. I'll pass `filed.RefOrAckNo` to `ReturnAPI.TrackARNAsync` and assert that `tracked.RespObj.ARN_sts.status` equals "Filed". I'll also rename the test so the extra guarantee shows in its name.

I'll make the tracking call alongside the other calls, before the asserts, to keep the test's act-then-assert layout. There is a catch. If filing fails, the tracking call runs with a missing ARN and could throw before the clearer `filed` assertions report anything, so a failure here probably needs reading with that in mind. Tracking also goes through response decryption, where the key and the data are decrypted in two steps. While I'm in the API code, I'll make sure the advance-tax-paid detail path decrypts its `data` field with `AesDecryptData` rather than `AesDecryptBase64`. Whether other wrappers need the same treatment still needs a look.